Several BladeHD slot games, Montezuma among them, each repeat the same loop in InitWinstack that reads one rect per reel for the win stack's mini reels. The duplication should go, with the base class supplying those rects, so that each game's winstack setup stays short and behaves exactly as before.

In Montezuma's InitWinstack I build a fresh PhantomArrayList of PhantomRect by looping over REEL_COUNT and reading c.GetRect(COORD_WINSTACK_REEL_1 + i) from assetMap_MZ.cl_Montezuma. BullElephantHD, RubyStarHD, WishingYouFortunes and KronosFatherOfZeusHD contain the same loop. The base class already declares the abstract GetCoordLoader(), so it can hold one protected helper that takes a first coord and a count and returns the list. I prefer that to a per-game override or a shared static utility, because the loader comes from the game.

The risk is that the helper reads GetCoordLoader() and not the local c. In Montezuma, c is assetMap_MZ.cl_Montezuma, and I have to confirm that Montezuma's GetCoordLoader() returns that same loader. If it does, the rect order and count stay the same. I keep c for the panel rects and the other reads that follow. A test should check that the winstack grid gets REEL_COUNT rects, in order, matching the coord file entries from COORD_WINSTACK_REEL_1 on.